Rejecting a dark-factory spec while a pipeline step is still running on it currently succeeds. The running step then writes its own stage over the rejection, so the operator's reject is silently lost. Reject should be refused with a conflict while a step runs, just as hold already is.

Right now the reject endpoint calls RejectSpec without any check and returns OK. The step that is already running for the spec keeps going, and when it finishes it records its stage, which undoes the rejection. Hold, and probably the operator stop, already return 409 with a "step is running" message in this case. The live tracker (DarkFactoryLive with IsRunning) is already available, so the route can check it before calling RejectSpec. I'd put that check at the endpoint rather than inside RejectSpec, because that matches how hold is refused and keeps the service logic unchanged. I'll reuse the same wording, which tells the operator to wait for the step or disarm the line.

For the test, I'll extend the existing hold test. While the Unit step is live, it should also post reject and expect 409. Afterwards the spec should still reach needs_you with an approve_merge escalation, which shows the refused reject did not change the spec's outcome.